Several members of the main window in the customer-account (cari) area still carry odd numeric prefixes, such as B504EditSelectedMovement, B503RefreshReminderBadge and b503ReminderBadge. These prefixes say nothing about what the code does and make it harder to read and search. The members should get plain descriptive names. Behaviour, button labels and dialogs must stay exactly as they are.

MainForm is a partial class split across several files. Its movement-edit and movement-cancel methods carry a B504 prefix, and the reminder badge, its timer, its open flag and its popup state carry B503 or b503 prefixes. The periodic check has a B508 prefix. In this file, the filter panel's "Düzenle" and "Sil" buttons call B504EditSelectedMovement and B504CancelSelectedMovement. I'm renaming these to EditSelectedMovement and CancelSelectedMovement, and the reminder members to RefreshReminderBadge, ShowReminderList, ConfigureReminderTimer, reminderBadge, reminderTimer and reminderOpen, and so on. I'm only changing names, not logic, so I'm not splitting or moving any methods.

Every caller across the partial files has to change together: the context-menu handlers for movementEdit and movementCancel, the badge construction, the timer wiring, and the declarations of the fields, which I still need to look at. The tests reach members through reflection by string (Ui.Call and Ui.Field). The compiler won't catch those, so CariTests must be updated by hand. They should still pin down the edit and delete dialogs and the badge text "🔔 Ödemeler (1)". I'll also grep for any leftover "B50" strings.